Running the TelsaNix console client shows nothing. It calls the web service to verify a DIR user, fetch custom fields as XML and JSON, and log off, but it throws every result away. A failed login also passes silently. Whoever runs it should see each service response and the login failure message.

Right now the program logs in and reads loginresult.SessionID inside the success branch. It then calls getVerifyDirUserJson, getCustomFieldsDirXml, getCustomFieldsDirJson and clearSessionID, and stores each return value in a local that is never used. When login does not succeed there is no else branch, so the program exits without output and the reason is lost. As a manual test harness against the service, that makes it useless.

The simplest fix is to write each result to the console right after its call. That needs a using for System. I keep the order intact: the comment says clearSessionID ends the session, so logging must not move any call after it, and the logoff result gets printed too. For the failure path I add an else branch that prints loginresult.ResultMessage. A check should confirm that each response appears in order and that a bad login prints the message.